The SavedView entity hard-codes its field length limits (page key 64, name 50, query string 2000) as literal numbers in its validation. Those limits should come from a single shared definition. Then the domain checks, database column sizes and any input validation cannot drift apart. If someone changes one copy and misses the others, names or queries that the UI accepts can fail deep in the domain or at the database.

Today SavedView passes magic numbers to Check. The constructor validates PageKey with NotNullOrWhiteSpace at maxLength 64. SetName does the same with 50 before trimming, and SetQueryString passes the kept string to Check.Length with 2000. These same values are probably repeated in the EF mapping and perhaps in DTO attributes. I'm replacing the literals with named constants on a SavedViewConsts class: PageKeyMaxLength, NameMaxLength and QueryStringMaxLength. The values stay the same. This matches how I'm treating Position, NumberSequence, SysNotice, ImportSession and AppLogEntry in the same sweep, though AppLogEntry still passes literals for TraceId, Logger and RequestPath.

Behaviour should not change. Names are still measured before Trim, so padded input can still be rejected even when the trimmed form would fit. The comments in SetName and SetQueryString still cite 50 and 2000, which stays correct only while the constants hold those values. SavedViewConsts needs to live somewhere the entity can reference and, ideally, where contracts and the DbContext configuration can reach too. The mapping probably should switch to the constants, but that still needs a look. A test should pin the boundaries: exactly the max length passes, one more throws, for each of the three fields.